When the clock is set to a given time, it drifts the wrong way and does not show the time that was set. A setting with a fractional second also ends up on the system's own time instead. Setting the clock should make it show exactly the given time from then on.

In setCurrentDateTime the offset is stored as span = DateTime.Now - dt. That is the negative of what a reader needs if the current clock time is built as DateTime.Now + span, which it probably is and which I should confirm. The fix is to store dt - DateTime.Now. The timer path is a second bug. When dt.Millisecond is above 30, the code waits until the next whole second and then calls setCurrentDateTime(DateTime.Now). That throws away dt and sets the clock to the system's own time, so the offset collapses to roughly zero.

Instead, the delegate should pass dt.AddMilliseconds(1000 - dt.Millisecond), the next whole second after the requested time. Millisecond is always between 0 and 999, so that value always lands on .000. It passes the > 30 check, so the timer is never armed a second time. Because span is recomputed against DateTime.Now when the timer fires, a small timer delay only shifts the result slightly. A test should set a time with .400 milliseconds and check that, after the wait, the clock reads the next whole second and then keeps advancing. It should also check that the offset has the right sign both when the set time is ahead of the system clock and when it is behind.